The pointer-pressed and pointer-moved handlers for the frames stack both hold the transformed pointer point in local variables with cryptic, inconsistently spelled names (`trsfrlstArea` in one, `trsfrlstrea` in the other). Readers cannot tell what the value means or that the two handlers compute the same thing. I want both handlers to use one clear, matching name that says the value is the pointer position in the frames stack's coordinate space. Behavior must stay exactly as it is.

In both pressed and moved handlers, the queued lambda transforms pointerPosition through _frameStackContainerTransform. It adds kListViewTopMarginWithPathBar to Y when _pathBarContainer is visible, then passes the result to _framesStackView.HandlePointerPressed or HandlePointerMoved. The logic is identical across the two, but the local is spelled trsfrlstArea in one and trsfrlstrea in the other. These look like truncated forms of some longer phrase. Whatever they once meant is unclear, and the mismatch makes the handlers look different when they are not. I'll rename both to framesStackPosition. It names the target view and says the value is a point, which fits what TransformPoint returns.

This is a pure rename inside each lambda. It covers the declaration, the Y adjustment and the call argument. The comment in the pressed handler already explains the path-bar shift and notes that release does not apply it. I leave that comment and that asymmetry alone, since changing behavior is out of scope. The pressed handler also updates _topYCoordinate, and that stays too. Because each variable is scoped to its own lambda, reusing the same name in both has no conflict. Nothing outside these closures refers to the old names, so no other code needs updating. There is no behavior to test. The build compiling and the existing pointer-interaction tests, if any, still passing is enough.